The common teleactes object model falls short in a few places needed for deposit flows and the 2007 stylesheet. An address collection that holds only blank addresses still ends up in the XML. A parcel cannot carry its address reference for a non-renovated cadastre, nor whether it is held in enjoyment, as a CyteTra flux provides. A set of cadastral references cannot record which volumes share it, so volumes cannot be grouped for display. There is also no simple way to give every earlier-filing reference the land-registry office (SAGES code) of the filing. These gaps should be filled.

Today the address collection property with its backing field `_adresseCollection` is always serialized by XmlSerializer. A person or property whose addresses are all empty therefore still writes empty address elements into the flux. I want them written only when at least one address is actually filled in. XmlSerializer honours a `ShouldSerializeAdresseCollection` method by convention, so I add one. It returns false when the collection is null or when every item is null or reports `IsEmpty()`. That keeps the property and its change notification untouched. Adding XmlIgnore or clearing the list on save would lose data the UI still edits.

On `ReferenceCadastraleTeleactesType` I add a `CadastreNonRenove` string, serialized as the element "ref-cadastrale-adresse-cadastre-non-renove", because that value belongs in the flux. I also add a `Jouissance` flag that is XmlIgnore, since it only comes in from CyteTra and is not written. Where the new element falls in the serialized order relative to its siblings still needs a check against the schema.

The 2007 stylesheet shows parcels shared by several volumes only once, followed by the volume numbers. The new grouping helper reads those numbers from the reference collection, so `ReferenceCadastraleTeleactesTypeCollection` gets an XmlIgnore list of volume IDs. It must not reach the XML, and it is read-only with an initializer so it is never null. Whatever code collects the distinct per-volume collections must fill it. That code still needs writing or checking.

For `EffetRelatifTypeCollection` I add `SetCodeChDepot(codeSages)`, which sets `CodeSages` on each element. The deposit code can then stamp the filing's office on all earlier-filing references in one call. Tests should check three things. An all-empty or null address collection writes no address element, and one filled address writes it. `CadastreNonRenove` round-trips while `Jouissance` and the volume list do not appear. `SetCodeChDepot` changes every item.